In the helicopter script's end-of-level star tally, the array of objects tagged "Bonus" has a singular name that reads like a single object. The aim is a clearer name for that collection so the star-share logic is easier to follow and maintain, with no change in behaviour.

When `is_finished` is true, the code collects every object tagged "Bonus" into a local array called `bonus`. It counts the ones whose renderer is disabled, meaning collected, into `bon`. It then sets `da` to `bon/bonus.Length` and forces `da` to 1 when the array is empty, because 0/0 gives NaN. The singular name `bonus` sits next to the loop variable `bo` and the counter `bon`, which makes it hard to tell which identifier is the collection. I'll rename the array to `bonuses` and leave `bo` and `bon` alone.

This is a local rename only. I need to update the declaration, the foreach source, the division and the zero-length check, and nothing outside this block should refer to that local. The NaN fallback and the star-glow lookups stay the same. A test only needs to confirm that `da` comes out the same as before. For example, 2 of 4 collected should give 0.5, and no bonuses should give 1.